When an imported licence file fails its data check, the user gets an error prompt about the invalid licence. That prompt should go straight through the user notification service and offer a plain OK button. Every import path should show the same dialog.

Today, when `fileToImport.IsDataValid()` returns false, the code calls `userNotificationService.PromptUserAboutError(Translations.InvalidLicenseMessage)` and returns. It passes only the message. That one-argument form is probably a helper in the `Welvalia.Pams.License.Client.Extensions` namespace, which is the only reason this file imports it. The sibling import service has the same call in its else branch. I want both to call the notification service's own method and say which button the dialog shows, instead of depending on a helper's default.

So I pass `NotificationButton.OK` explicitly in both services and drop the `Extensions` using here. I still need to check that nothing else in this file uses that namespace. I also need to check whether any other callers of the one-argument form remain before the helper could go. The early return after the prompt stays as it is. A test should record the notifier calls and pin that an invalid file produces exactly one error prompt with `InvalidLicenseMessage` and the OK button, and that nothing is stored.